The memo window has no way to stay above other windows. The Tools menu ("ツール(&T)") offers only "オプション", so a user who wants to keep the memo visible while working in another program has to keep bringing it back to the front. An "always on top" toggle is wanted under the Tools menu ("常に手前に表示") that shows a check mark when it is on. When it is turned on or off, the background image window and the BG window that track the main form must follow, so the memo and its backdrop stay together in the stacking order.

Today the designer builds a MenuStrip with one top-level item, ToolToolStripMenuItem, whose drop-down holds only OptionToolStripMenuItem. That item opens the option dialog through OptionToolStripMenuItem_Click. Nothing in the form exposes TopMost. I need a second drop-down entry next to Option, declared as a field, created in InitializeComponent and added to the same AddRange array. It gets the same 152×22 size as its sibling, the text "常に手前に表示" and a Click handler. I set CheckOnClick to true so the menu item itself holds the on/off state. The handler can then read Checked without keeping a separate flag that could drift out of sync.

Setting this.TopMost alone is not enough. The form keeps an image form (imgForm) and its Bg form aligned with its own position and size, and those windows would be left behind in z-order. The Option class already works with those forms, so in the code-behind handler I copy Checked into this.TopMost and then create an Option for this form inside a using block and call a SetTopMost method on it. That method still needs to be written there, and it should probably push the main form's TopMost value onto imgForm and imgForm.Bg. I route this through Option instead of setting the flags by hand in the form, because Option is probably where those forms get managed. I still need to check that building an Option without showing it has no side effects, and that SetTopMost copes when no image has been chosen yet.

A test should pick an image through the option dialog so that imgForm and Bg exist, then click the menu item with PerformClick. After the first click it checks that the item is checked and that all three forms are TopMost. After a second click it checks that the item is unchecked and that all three are cleared.